The pH reference impedance unit and range-begin parameters on this device model show the wrong labels. Both meas_ph01_ref_impedance_unit and meas_ph01_ref_impedance_range_begin_of_range are captioned as "Leakage current" ("Leakage current.Unit" and "Leakage current.Range.Begin_of_Range"). A user configuring the sensor cannot tell these fields apart from the real leakage current settings, and may edit the wrong value. The labels should name the reference impedance. The resource keys, GUIDs and all other attributes on these parameters should stay as they are.

Each of these generated parameter classes builds an attribute array. For meas_ph01_ref_impedance_unit it holds a DependencyAttribute tied to "$.Parameters.sensor01.sensor01_active_sensor_type", a ConstantEDDEnumeratedListAttribute over ENUM16_PA_UNIT_Enumerated16, and a ConstantLabelAttribute. For meas_ph01_ref_impedance_range_begin_of_range the array holds NoConstraintsAttribute, a DependencyAttribute on the same path, and a ConstantLabelAttribute. The label attribute takes the resource file name "DeviceModelResources", a key that already matches the parameter name, a GUID, and then two fallback strings. In both classes those two strings read "Leakage current…". The key is correct, so the error sits only in the default text. That text was probably copied from a neighbouring leakage current parameter and never changed.

I could fix this in the DeviceModelResources entries and leave the class alone. But the label carries its own fallback text, and the wrong wording is right here. If the resource is missing for a culture, or is itself out of date, the literal string is what gets shown. So I will correct the literals in this class. I'll change both strings in each attribute the same way, since they look like two defaults for the same text, and keep the "Unit" and "Range.Begin_of_Range" suffixes so the pattern stays consistent. The resource key and GUID stay untouched, so lookups and saved configurations do not move.

Other parameters in this reference impedance group, such as a range end or the value itself, may carry the same copied label. I still need to check those in this file and in the DP_11_155D_0401_CM44x model it refers to. I should also check whether the DeviceModelResources entries for these two keys hold the same "Leakage current" wording and need the same correction.

A test should read the ConstantLabelAttribute from each of the two parameter types. It should check that the default strings start with "Reference impedance" and keep their suffixes. It should also check that the resource key and GUID are unchanged, so the label lookup still works.